In the pick performance report, each unit column's payable quantity and pay is summed across every work unit with a matching unit name, payable variant and rate. This happens even when the unit belongs to a different division, location or activity. Those columns are inflated or misattributed. Each column should total only work that matches the unit's own division, location and activity.

In the loop over allUnits, paidUnits currently filters perf.WorkUnits only on UnitName, PayableVariantName and Rate. It then adds the sums of PayableQty and Pay to conts. The unit definitions in allUnits also carry DivisionCode, LocationId and ActivityId. Two units can share a name, variant and rate but differ in those keys. When they do, a perf's work is counted under both columns. The work units themselves don't seem to hold those keys. The perf's session, reached through perf.GetSession(), does.

So I fetch the session and also require ps.DivisionCode, ps.LocationId and ps.ActivityId to equal the unit's values. Because those conditions don't depend on pu, the whole perf contributes zero to every unit from another division, location or activity. That is intended. I call GetSession inside the loop for simplicity. It could be hoisted out, and I should check whether it can return null. A test should have two units that are identical apart from location and confirm that each column sums only its own perf's quantities and pay.